In MainView a few local variables have names that make the code hard to read and that clash with our naming conventions. The joined error text is called `sr`, the preferences view-model data is held in `Pwk` (capitalised, like a type), and two loader methods assign their result to a temporary only to return it on the next line. I'd like these spots tidied so the intent is obvious to whoever maintains the screen next. Nothing about behaviour should change: same alerts, same preference values saved, same loading results.

This is a readability cleanup in MainView, and behaviour must not change. In the validation path, the error lines are joined with `System.Environment.NewLine` into a local named `sr` and passed to `DisplayAlert`. The name says nothing and looks like a leftover from a StringReader. I'll call it `errMsg`. `LoadPreferences` stores `PreferenseSetting.ReadFromJson(Common.Const.APP_SETTING_FILE)` in a local and then returns it. The cut-condition loader does the same with `CutConditionParamJson.ReadFromJson(filePath)`, after its early `return null`. In both cases the local adds nothing, so I'll return the call directly.

The preferences save handler casts `vwPreferences` to `Preferences`, calls `GetModelData()`, and holds the result in `Pwk`. The capital P makes it read like a type or a property. The object is the view-model data behind the preferences view, so `vmPreferences` pairs naturally with `vwPreferences`. Every use has to be renamed with it: the null check and the reads of `UnitSetting.Value`, `IPAddress`, `Port` (still passed through `Utility.ConvInt`) and `OutputPath`. The lazy creation of `DataManager.Instance.PreferenseSetting` and the call to `SavePreferences()` stay exactly as they are.

I'm leaving the misspelled type names `PreferenseSetting` and `Resouce` alone. Renaming those reaches into other files and is a separate change. Every rename here is local to its method, so there is nothing to break elsewhere. The compiler will catch any use of `Pwk` I miss. A test only needs to confirm that behaviour is the same: a validation failure still shows the joined messages in one alert, saving preferences still copies all four fields and persists them, and both loaders still return whatever `ReadFromJson` returns, including null.